The record type keeps its character span under the accessors Priority() and Limit(). These names say nothing about a start and end offset in the document, so anyone reading or calling the error-highlighting and fix code is misled. The span should read plainly as a start and an end position everywhere it is used.

Right now the highlighting loop checks err.Priority() >= 0, err.Limit() > err.Priority() and err.Limit() <= doc.Content.End. When those hold, it pulls the end back by one unless the span is a single character, then builds a range from the two values. The values are plainly document offsets. "Priority" suggests ordering and "Limit" a cap, so the surrounding comments have to explain what they are really for. The fix is a rename to Start()/End() on RecordInfo and on its backing fields and setter parameters. The constructor's one-letter parameters get real names too. Keeping the old names with aliases would leave two vocabularies, so I rename outright.

Behaviour must not change. The bounds check, the one-character trim and the fallback to text search when Range throws stay exactly as they are, and only the names and comments change. Every caller needs updating: the other Range builders, the fix-application code, and its sort comparer, which now reads CompareByStartDescending. The tests also need updating. The existing test asserting an indent issue's span equals the paragraph's Start and End should still pass unchanged in meaning.